In several user controls, the numeric text boxes on the tool strips do not keep the widths they were designed with. These include the range, min and max fields, the update interval and the total counts. On some setups, most likely under Mono, they come out narrower, so values are cut off or hard to read and edit. Each of these boxes should stay at least as wide as its designed width, whatever the toolkit or layout does. The same should hold for the matching tool strip boxes in the other user controls.

In this control, each ToolStripTextBox is given a Name and a Size in InitializeComponent, and the update interval box also gets a Text. The under-range, min, over-range and max boxes get 50 wide, the update interval box gets 40 and the total counts box gets 90, each at a height of 27. A Size on the tool strip item is only a request. The hosted TextBox can still be resized during layout, and on some runtimes, probably Mono, it seems to end up narrower than the designer value. Nothing currently stops the inner control from shrinking below that width.

I want a lower bound on the inner control itself. I will set TextBox.MinimumSize on each box to its existing designed width and a height of 0. A height of 0 leaves the height free, so only width is constrained and the strip's own height handling is not fought. Widening every field would change the look on platforms where it already works. Forcing sizes again from code-behind after layout would scatter the fix. Putting the floor right next to each Size line keeps the two values visibly paired. The catch is that if someone later changes a Size in the designer, the MinimumSize has to follow. The designer may also rewrite or drop a hand-added line in InitializeComponent, which still needs a look.

The same treatment belongs in the other user controls with tool strip text boxes, each using its own designed width: the tests run/failed counters and the measurement readouts such as dV, dT, current and HV. A check should open each control, let the tool strips lay out (including with long text and a narrow parent), and confirm that every box stays at least at its designed width, under Mono as well as on Windows.